The task-guide definition classes under TaskGuideParsing.Definitions carry many using directives for namespaces they no longer reference, such as Query, Flow, Data, ErrorHandling and the duplicate expressions namespace. The clutter hides real dependencies and couples these files to unrelated areas. Trim each file down to the imports it actually needs, with no change in behaviour.

This file, in the Definitions namespace, imports namespaces it appears not to use: the two Query namespaces, Flow, Data, ErrorHandling, TaskFlowValidating, and the old PrivaVia.TaskManagement.TaskGuideParsing.Expressions next to the Cabinet.Server expressions namespace. The likely cause is copy-paste between sibling definition files, and several sibling files carry some of the same leftovers. I keep Common.TaskManagement, Utility, System.Xml.Serialization, UIRules.Utility, the Cabinet.Server Expressions namespace, the server TaskManagement namespace and TaskGuideValidating, because the class probably uses types from them. I am cleaning the other definition files in the same pass instead of only this one, so they stay consistent.

The main risk is extension methods or a type name that resolves through one of the dropped namespaces, which would show up as a build error, not as a behaviour change. Conditional sections such as the SILVERLIGHT/NG block in a sibling file need checking under every build configuration. No new test is needed. The check is a clean build of all targets, with the existing parsing tests still passing.